The image cache's memory accounting drifts. When entries are dropped immediately because the maximum unused-entry age is zero or less, the counters are adjusted by hand instead of through the entry collection. When entries are evicted, their image data is never disposed. Memory usage should be tracked correctly, and evicted image data should be released.

When MaxUnusedEntryAge is zero or less, the return path subtracts entry.Size straight from AllocatedMemory and UsedMemory and then disposes the entry. But the entry stays registered in its entries collection, so that collection's in-use bookkeeping, and probably EntriesInUseCount, never learns it left. I want to hand the entry back with entries.Return(entry) and then entries.RemoveEntry(entry), so the collection adjusts the counters itself. The eviction loop's comment suggests RemoveEntry lowers AllocatedMemory. I still need to check that Return also lowers UsedMemory, so nothing is subtracted twice or missed.

On the eviction side, the comment states plainly that RemoveEntry does not dispose the ImageData, and nothing else in that loop does either. Evicted images therefore leak until finalization. I'll dispose entryToRemove right after removing it and update the comment to match. I should confirm that nothing still holds the evicted entry. Tests should check that AllocatedMemory and UsedMemory go back to zero with a zero age limit, that the in-use counts drop, and that evicted entries end up disposed.